The test tool's main window has no way to save the connected printer's settings to a file. The dialogs panel has buttons for payment settings, the department table and similar tools, but nothing for saving the full configuration. We want a "Save Settings" button in that panel that opens the save-settings dialog for the current printer. It should use the same connection, operator password, firmware version and model the window already holds, so settings can be backed up or copied to another unit without leaving the window. The label should be translatable like the other controls.

The main form's designer code builds its dialog launchers inside `flowLayoutPanelDialogs`, a docked flow layout. Today that panel holds `buttonPaymentSettings`, `buttonDeptTable` and `checkBoxDepartmentParamsVisible`, and each one is a Multilang control with `Translatable` set. None of these controls reaches the save-to-file dialog, so a user of the window has no entry point to it. The code-behind is getting a `buttonSaveSettings_Click` handler. It opens that dialog modally inside a `using` block and passes in `PrinterAPI`, `OperatorPassword`, `FWVersion` and `PrinterModel` as the ECR model. What is missing is the control that raises the event.

I'll add one more `BaseButton` to the same flow panel, after the department checkbox, rather than putting it somewhere else on the form. The flow layout places it, so I set no `Location`; I only set `Name`, a 150 by 32 `Size`, a `TabIndex`, the "Save Settings" text, `Translatable = true`, and the Click wiring. The work needs four pieces: the instantiation near the other launchers, the `Controls.Add` into the panel, the property block, and the field declaration. The designer won't compile unless the handler name matches the one in the code-behind exactly. I'm giving it `TabIndex = 7`, but I still need to check the indices of the other panel children so tab order doesn't collide or jump.

Because the button is translatable, its text probably needs a matching entry wherever the Multilang controls look up their strings; I need to look at how the other buttons are registered. I also need to check how the dialog behaves if it opens before a printer is connected, when `PrinterAPI` may not be set. Even then it should fail cleanly rather than throw from the click.

To verify: the form should open in the designer without errors. The button should appear at the end of the dialogs panel, after the checkbox, and wrap correctly when the window is resized. Clicking it should open the dialog modally with the window as owner. The password, firmware version and model shown there should match the main form's current values.